The async list has no test covering concurrent additions. I want coverage showing that when several threads add to it at once, no item is lost or duplicated, each thread's items keep the order they were added in, and clearing the list empties it.

AsyncDataStructureTests already checks the priority queue's first-in-first-out order and that it skips removed items. AsyncList<int> has nothing comparable, even though it is meant to be filled from many threads. Add, ForEach and Clear are the operations callers rely on. So I am writing a test only; AsyncList itself still needs a look before I can say exactly how it synchronizes.

The test starts four threads, and each one adds 500 values tagged with its index as t * 1000 + i. After joining them all, I collect the contents through ForEach. I assert there are 2000 distinct values, so nothing is dropped. I also assert that each thread's values appear in ascending order. I do not assert any global interleaving, because that is nondeterministic and would make the test flaky. Last, I call Clear and check that ForEach invokes nothing, failing with "cleared" if it does.